The frame-conversion code and the workout view model have accumulated small readability problems: the YUV-to-RGB loop wraps every sample lookup in a cast that adds nothing, and the view model's backing fields carry misspellings. I'd like both tidied so the code reads cleanly, with no change to conversion output or to the public properties.

In the conversion loop, each pixel pair computes Y from planeY and U and V from planeU and planeV by subtracting 16 or 128, and wraps the whole expression in an explicit (int) cast. The planes are probably byte arrays. In C#, subtracting an int literal from a byte already promotes to int, so the cast does nothing and only makes the fixed-point math harder to read. I want the bare arithmetic. This only holds if the plane element types really promote to int. If any plane were a wider type, dropping the cast would fail to compile rather than quietly change results. So I'll check the declarations first. The R, G and B formulas, the rounding and Math.Clamp stay exactly as they are. The repeated U and V reads for the second pixel also stay as they are, since this is not a logic change.

Alongside this, the view model's totatCount and avarageScore fields become totalCount and averageScore. I need to update every getter, setter comparison and assignment together. TotalCount and AverageScore keep their names, so bindings are unaffected. A test that converts a fixed frame before and after and compares the bytes would pin down that the output is unchanged.